In the bullet impact code, the two parallel lists passed to the hurter's damage calculation are named args1 and args2. The names say nothing about what they hold, so readers must depend on a comment to learn that one holds distances and the other player IDs. Rename them to describe their contents. Behaviour must stay exactly the same.

When a bullet hits, BulletAction takes the controller's Hurter and walks colliderList. For each collider that has a Hurter in its parents, it records the Player's playerID in one list and the distance from the impact point pos to the target's hurtTrans in the other. Both lists then go to hurter.onCalHurt together with this and skillID. Today they are called args1 and args2, and only the comment above them says which is which. Mixing up the order at the onCalHurt call site would silently swap IDs and distances, so the names should carry that meaning. I'll call them hurtLengthList for the distances and sufferList for the player IDs, which probably matches the terms used on the receiving side, though that still needs a check. I'll also update the comment to match.

This is a local rename only. The argument order, the skip via continue, the pairing by index, and the element types all stay as they are. Nothing outside this method refers to these locals, so no other file has to change. Any hit test should still see the same IDs and distances reach onCalHurt.